When a firmware update is started through the pick-file option and the user cancels the file picker, or the logger cannot be stopped first, the update just returns. Whoever awaits the pick-file result then waits forever. Both early exits should report the update as not done.

Right now the update method awaits PickFile(). A null result means the pick was cancelled, and the method returns without touching _updateFirmwareUsingPickFileOption. The same happens when shouldReturn is set after an attempt to stop a logger that is not asleep. The existing comment even says so: the pick-file result is left uncompleted. Any caller awaiting that task source stays suspended, so a test or a UI flow that opens details and tries a firmware update hangs after a cancel.

The fix is to call TrySetResult(false) on both early-return paths, the same signal the later failure path already gives. I use TrySetResult and not SetResult because the source may already be completed on some path, and that should not throw. A cancelled pick still leaves the logger running, as before. A test should cancel the picker, then separately make the stop fail, and assert that the awaited result completes with false instead of timing out.